Shapes, lines, labels and the control's own background and border are drawn from stored integer colours. Values without an alpha byte, such as the label default 0x00010101, render fully transparent or wrongly translucent, so features vanish from the map. Stored colours should be treated as plain RGB and always painted fully opaque. This should be consistent for every drawing path, including highlighted selections.

Every draw routine, this circle-style shape among them, sets the pen or brush with Color.FromArgb on the raw int, either StrokeColor/FillColor or the LVDef highlight constant when SELECTED. That overload reads the top byte as alpha. Colours stored as plain 0xRRGGBB therefore come out with alpha zero and draw nothing. The label code even has a comment saying its 0x00010101 default is drawn fully transparent. The ellipse fill and outline, in both the plain and the transformed draw, have the same problem. So do polygons, rectangles, lines, polylines, labels, and the control's background, border and progress redraw, all of which need the same treatment.

I wrap each conversion in Color.FromArgb(255, Color.FromArgb(value)), which keeps the RGB channels and forces alpha to 255. The other choice is to OR 0xFF000000 into the int. That is awkward in C# because the literal is a uint and the int needs an unchecked cast, and it would have to be repeated everywhere just the same. Changing the stored values or the LVDef constants would not help either, because file data and user-set colours would still lack alpha. The FillColor >= 0 and StrokeColor >= 0 guards stay as they are, since negative values still mean "no fill/stroke". The label comment must be rewritten to say alpha is ignored. A test should check that an alpha-less colour such as 0x00010101 paints opaque near-black. It should also check that selection highlights are opaque and that negative colours still skip drawing.